When I edit a saved definition, the editor stops me from adding a child whose base type inherits from that definition. It still lets me add a child that only holds the definition, for example a container with it inside. That nests the definition in itself and recurses when it is instantiated. Such an add should be refused with the same "child of itself" error.

Right now the guard in the child-adding path only asks Evvono.ComponentModel.BaseTypes.IsSomewhatAncestorOf whether the root's name appears among the ancestors of the child's base type. That catches inheritance. It misses a definition that only contains the root somewhere among its children, and that containment is just as recursive at instantiation time. The project already has a notion of dependency in DefinitionDependenciesSorter.FindFirstDependentOf, which the sorter uses to order definitions. I'd rather reuse it than write my own walk over children, so the editor and the loader agree on what "depends on" means. I build a small DefinitionDictionary holding only the root and child definitions and ask whether anything depends on RootName. I still need to check that a non-Nothing result really means the child uses the root. That check only runs when both names are in Instancer.Defs, because an unsaved root or a built-in type has no definition to inspect. The inheritance check stays first.

The test should save a container that holds Container1, reopen Container1, and try to add that holder. It should see the error dialog and find the item count unchanged.